Queuing a late rebuild of a modeller's editable mesh always requires the caller to spell out a modification type and a build hint, even for the most common case of a plain mesh edit. That makes the usual call noisy. The common case should need only the mesh and the build object.

Today `EnqueueLateEdMeshBuilding` takes four required arguments: the `CyneZaEditableMesh`, the `IUMXBuildObject`, a `UMXCommandModificationType` and an `EdBuildHint`. If a slot for that mesh already exists, the new request is merged into it. Most callers just want "the mesh changed, rebuild it later", so they end up repeating the same modification type and hint each time. I give the last two parameters defaults of `UMXCommandModificationType.EdMesh` and `EdBuildHint.None`, the same approach used elsewhere for the default UV channel. Optional parameters rather than an overload keep a single entry point, and existing four-argument calls still compile and behave exactly as before.

One thing to confirm is that the merge path combines hints, so a later default `None` request does not wipe out a richer hint queued earlier in the same frame. I also need to check that a `None` hint still leads to a real rebuild downstream rather than being skipped. A test should enqueue with only two arguments and check that the slot records `EdMesh` and `None`. It should then enqueue again on the same mesh with a real hint and check that the merged slot keeps it.